Several validation attributes on the accounts and package model classes use raw literals for their bounds: an unsigned `1u` paired with `9.2233720368547758E+18`, and `2147483647`. Readers have to work out that these mean long and int maximums, and one comment even explains the double spelling. The bounds should read as the type limits they stand for. Which nominal codes, record numbers and version IDs pass validation must not change.

The `Range` attributes on `NominalTransactionLine.NominalCode` and `RecordNo` are written as `1u` plus a long scientific double. `FromNominalCode`, `ToNominalCode` and `VersionId` use `2147483647`. The `NominalCode` and stock-move doc comments say what is meant: positive, capped at long's or int's maximum. The literals hide that, and the `1u` looks like it picks a special overload when it doesn't. With a uint and a double, overload resolution lands on `RangeAttribute(double, double)`. I'll write `Range(1, long.MaxValue)`. There is no long overload, so that also converts to `(double, double)`. `long.MaxValue` as a double rounds to the same value as the old literal, so the upper bound doesn't move. `int.MaxValue` is the same int constant as `2147483647`, so those attributes keep the `(int, int)` overload. I'll also drop "written as a double" from the `NominalCode` comment, since the source no longer reads that way.

I considered moving these bounds into shared named constants. A second place to look buys little when the framework constants already say it exactly. A test should pin the boundaries. Zero and negative values fail on each property, and 1 passes. `long.MaxValue` passes for `NominalCode` and `RecordNo`. `int.MaxValue` passes and `int.MaxValue + 1` fails for the stock nominal codes. `VersionId` 0 fails.